The report parameter and selection-formula code does not resolve cleanly. Setting a parameter's value by assignment and calling the unqualified `IsIn` and `Join` helpers are ambiguous or unavailable in this namespace. The code should build and behave as before: values are set, relation checks pass, and criteria join with ", ".

`SetParameter` looks up a `RptParameter` by report and name and, when found, assigns `Parameter.Value = Value`. The selection-formula builder calls bare `IsIn` to skip the leading `{field}` for relations like `REL_TQ` and `REL_SY`. The criteria list's `ToString` calls bare `Join`. `RptParameter` probably exposes its value through an explicit `Let_Value` setter rather than a writable property, so plain assignment does not bind. The bare `IsIn` and `Join` probably collide with or miss the intended members. I qualify them as `Common.IsIn` and `Strings.Join` instead of adding imports, which could create new ambiguities elsewhere.

Behaviour must not change. A null `Parameter` is still skipped. The relation list passed to `IsIn` keeps the same values, so This Week and Last Week still get the field prefix. An empty criteria list still gives an empty string. Other callers that assign `.Value` or call bare `IsIn` still need a look. Tests should pin down that `SetParameter` stores the value, that the formula prefix appears only for relations outside that list, and that the output of `ToString` is unchanged.